Other parts of the model need a cheap way to make an entity forget what it has loaded (its children and its cached, dependent values) so both are fetched again the next time someone asks for them. Today the only way to get that is a full reload, which refetches immediately and walks loaded children. The method that clears cached values also has a name, `ev`, whose meaning is unclear, and that makes the reload code hard to follow and hard to reuse from elsewhere. It should have a descriptive name.

In this class, every reload path does the same steps after `Rehash`: it calls `fetch_3(false)` and then `this.ev()`, which by its placement resets the cached values that depend on the entity. The re-describe path calls `child.ev()` after writing the new identity property, before the moved-performers run. The name says nothing about this, and the surrounding code in other files, such as `FixDependentReferences`, wants to call the same reset on references and say what it means. I am renaming it to `ResetDependentElement` at all the call sites here. The definition of `ev` and any callers outside this file still need a look so nothing keeps the old name.

Some callers do not want `Reload` or `ReloadOnly`. Those refetch at once, rehash, clear the participants cache and, in one case, reload children that were loaded. These callers only need the entity to be marked stale. So I am adding a small internal `UnloadDependences` that sets `m_childrenLoaded` to false and resets the dependent element. It deliberately skips `Rehash`, `fetch_3` and `ClearParticipantsCache`, so loading stays lazy. Whether any caller also needs the participants cache dropped still needs checking against where it is used.

A test should show that after `UnloadDependences`, asking for children triggers a fresh fetch and cached values are recomputed rather than served stale. It should also show that the existing reload and re-describe paths behave exactly as before the rename.